The GUI test classes for the registration, finance and enrolment jobs each carry their own private copies of the same reflection plumbing. This covers reaching the program's default forms, reading controls, firing handlers, reading and setting globals, querying through the program's connection string, and signing in through the login form. The copies have drifted in naming and detail. The enrolment tests should drop their private copies and use the same shared helpers as the other test classes. Every enrolment test should keep behaving exactly as it does now.

Right now the enrolment tests define their own set of helpers. There is a Flags constant and an Asm field pointing at the MiveZa assembly. MyForm reads My.MyProject.Forms through reflection, and Ctl reads a control property. Run invokes a named method with arbitrary arguments. Click wraps Run with the form and EventArgs.Empty, Glob and SetGlob touch fields of global1, and Sql fills a DataTable using the CN1 connection string. The constructor fetches the login form, types 12001 and ravi123, invokes b_login_Click, and closes the single open Home.

The registration and finance test classes have nearly the same code under slightly different names: Handler instead of Click, and in the registration tests Form instead of MyForm. Each class also repeats the sign-in sequence. Those classes are moving to one shared module. Once that module exposes Flags, MyForm, Ctl, Handler, Glob, SetGlob, Sql and SignIn as Friend members, leaving private copies here would shadow them and keep the drift going.

I'll delete the enrolment class's private Flags, Asm, MyForm, Ctl, Click, Glob, SetGlob and Sql, and switch every Click call to Handler. The two do the same thing: both invoke the named method found with the same binding flags, passing the form and EventArgs.Empty. That makes the swap mechanical across ProceedLinkPay, the scholarship tests, the fee-due export, MapFgsENo, escreen1A2, the excess-due save and feecalc5. The sign-in collapses to SignIn("12001", "ravi123").Close(), followed by the existing Box.Shown.Clear().

I'm keeping Run. It takes an arbitrary argument list, which Handler does not, so it isn't a duplicate. It now binds to the module's Flags, and that is fine because the constant is Friend in the same project. The class-specific helpers Eform1, Docked and ProceedLinkPay stay local. This class also keeps its own EnrolDialogs box rather than the shared Dialogs class, so only the plumbing moves, not the dialog answering. The opening comment still says the account is the seeded approver 12001 with centres DL01 and DL02, and that stays accurate.

There is one difference in the sign-in path. The old constructor used Single(), which throws InvalidOperationException when no Home is open. SignIn uses SingleOrDefault and returns Nothing when sign-in is refused, so calling Close on it fails with a NullReferenceException instead. A refused sign-in still fails the constructor, but the message is less informative than the other classes' "no Home" exception, which includes Box.Shown. I'll keep the one-liner for now and add that guard if it proves hard to diagnose. I also want to check that nothing else in this file relies on Asm or on the removed private names, so the build isn't left with dangling references.

No new test is needed, because this is a refactor. The existing facts are what pin it down. The scholarship grid should still reach 4 rows with -10000 and " - Merit". BetiCnt should still read 1, with "Tuition Fee," as schol_head, and the exceeded-scholarship message should appear. The Feedue workbook should still have 3 rows. The FGS mapping and mailing-state messages should still show, and mailing_state should be read back through Sql. The excess-due row should still show 5000, and the feecalc5 instalments should still be 112100, 12000 and 7080. If all of these pass unchanged, the shared helpers behave like the removed ones.